The report screen's tests miss several cases that the reports should handle. The driver report should list every contract a driver works on, including contracts where he is the second driver, not only the first. The transfer commission report should show a row for a client who is in the transfer scheme, and its total should equal the sum of the commissions listed. Supplies tied to one contract should stay with that contract and not appear on another. These cases need coverage so that wrong figures on printed reports are caught before they reach users.

Right now the report test filters the driver report by one driver and checks that contract "1" comes back, with the parameters holding "f08: 1" and "procedim: 0". Nothing checks a driver who appears in the second driver slot. PEDRO COSTA is the second driver on contract 1 and the first on contract 2. I select him in cboMotorista, click btnMotorista again, and expect the contract column to read "1" and "2". If the report's filter only matches the first driver slot, this check fails. Whether the query has that problem needs a look.

For commissions, clicking btnTransfer with the seed data gives an empty DataSetComissoes grid. I load the EXEMPLO client through listarNome and carregar and set transfer to 1. That client holds the 2.000,00 receipt, so at the 10% in the comment the commission is 200. I expect column 7 to show "200" and the parameters to contain "total: 200". I reset the client in a finally block because the fixture is shared and the other tests expect the client out of transfer. I change the client through the model's update and not through raw SQL, so the test takes the same path the application uses.

For supplies, I add KIT LANCHE as a type 2 (conference) item and link ÁGUA MINERAL to contract 1 and KIT LANCHE to contract 2. This happens before btnDespesasViagem, so the later report checks have data in which each contract has a different conference supply. A report that mixes up the contracts should then show it. The existing assertions on the expense columns stay as they are, because the travel expense rows should not change from these inserts. The insert and update calls return a bool, so if I want setup failures to show clearly, I may wrap them in asserts.